With capacity preselected, the preset legend uses the wrong label. Cooling calculations show "heating capacity" and heat pump calculations show the cooling-capacity label. The label must match the method so the preset and its CSV export make sense to users.

The preset legend code adds `GLOB_Heatcap` when `Input.Method == enMethod.cooling` and otherwise adds `GLOB_KLeis` (or `FWV_QC` for the WV module). That condition is inverted: heating capacity belongs to `enMethod.heatpump`. Fixing the comparison is the whole product change, and the WV branch keeps its own token.

The fix has a side effect on the cooling test. It reads `CSVExportResult()` and takes the first line that starts with the English `GLOB_KLeis` token plus the separator. It then compares columns 3 and 4 with the value and unit shown in the form. After the fix, a cooling preset probably puts its own `GLOB_KLeis` line into the export too. `.First` could then pick the preset row instead of the calculated result row. I'll switch to `.Last` rather than filter by export section, because it is the smallest change. This assumes results come after presets in the export, which I still need to confirm. The test should pin that the result row's value and unit match what the form displays.